When searching in the patient pick form, the grid should show only the patients that match the typed text. Both search modes should work: the default one and the one switched on by the search checkbox. Clearing the box should bring every patient back. Today the form hides rows while the grid's binding is suspended, which is fragile: after a search, picking the first visible match may not select that patient in the main window. Search and selection need to work together reliably.

Right now the search handler in RegistrationCheck takes the grid's CurrencyManager and calls SuspendBinding, hides every row, shows the matches, and then calls ResumeBinding. The comments say why. A bound DataGridView throws if the row at the currency position is hidden. If resume is skipped, the grid stays detached from the table. The non-matches are therefore hidden rows sitting over an unchanged binding. The first visible row is probably not the first row in the view, so picking a found patient through selected() can land on the wrong record. I'd rather not keep adjusting visibility around the binding.

The table already offers a filtered view. I'll clear DefaultView.RowFilter at the start so every search runs over all patients. While scanning, I'll collect the IND value (column 0) of each non-matching row. After the scan, I'll set the filter to exclude those IND values, and only when the list is non-empty. The suspend/resume calls and the hide-everything loop can then go. This probably assumes IND is numeric, because the values are joined without quotes. The empty-text path still sets rows visible, which is harmless. The test should cover several cases. A plain search for "j" should show Jäger and Schröder. With the checkbox on, "w" should show only Weiß, "xyz" should show nothing, and an empty box should show all 5 patients. IND should stay hidden. Finally, searching "schr", picking row 0 and calling selected() should set SelectedPatient_ID to 4, and the main window title should contain "Schröder Jürgen".